The bad pixel finder reports wrong sensor coordinates for frames from a source with a lens. It always flips rows so that y grows upward, but the processor flips only frames from sources without a lens. Reported coordinates should match the processor's orientation in both cases.

Today the index-to-pixel conversion takes x as index modulo Width plus OffsetX. It takes y as Height minus the row, minus one, plus OffsetY, and it does this for every frame. The processor (033's Processor) flips rows only when there is no lens. So for a frame from a lensed source, every reported y is mirrored, and a bad pixel lands on the wrong sensor row. The frame already carries OriginalLens. I'll keep the existing flip when OriginalLens is false, and use the row directly when it is true, adding OffsetY in both cases. I'll rewrite the comment's example to show both results: width 4, height 3, index 1 gives y = 2 without a lens and 0 with one.

Non-square frames matter here. The row is index divided by Width but flipped against Height, so a test should use a frame wider than it is high. The median finder's loops also mixed up Width and Height, which counted only on square frames, and need their bounds swapped. A test should check a planted pixel's coordinates with OriginalLens both true and false, with nonzero offsets.